HeroControl, like the other partial MonoBehaviours, uses fields it never declares: stats, anim, body, target, the hitters, the shield and stun visuals, the state flags, and the rest. So the project does not compile, and it cannot be tested. The class needs its inspector-facing and internal state declared again so it builds and wires up in scenes.

HeroControl is a partial class whose methods, from the unity region on, read and write state that nothing declares. That state includes stats, anim, body, targets, detectionRange, target and container. It also includes the four HeroHitter limbs, the projectile model, the shield and stun objects, the lock, despawn and dead flags, and private bookkeeping such as direction, gravity, initialSize, isOnGround, justJumped, isDucking, isDown and movementLock. Sibling classes also lean on this: HPBarManager keeps a HeroControl controller, and HeroGameLord and JoystickController hold fighter references. So the gap breaks more than this one file.

I am declaring these fields at the top of the class. Public ones stay public so scene and prefab serialization keeps binding by name. Purely internal state is private. I am not adding properties or restructuring, because the existing methods use plain field names. The names and types must match how the other partial parts use them, and that still needs a check across the project. A test built on the World harness should create a HeroControl with Make, run a few frames, and show the class compiles and its defaults behave.